Copying the voice .wav files is fragile: the bare name of each file is worked out from the length of the source folder path. So it depends on exactly how that path is written, for example whether it ends with a separator. When it goes wrong, copies fail or land under the wrong names, and the voice shuffle then works on an incomplete set. Every .wav should be copied under its own name, however the folder path is spelled.

Three places here do the same thing: copyVoices and two sibling routines. Each lists *.wav files with Directory.GetFiles and cuts sourcePath.Length characters off the front of each result to get a file name. It then rebuilds the source and target paths with Path.Combine. This only works if every returned path starts with sourcePath in exactly the same form and the separator is already part of sourcePath. If sourcePath has no trailing separator, the leftover name starts with one. Path.Combine then probably treats it as rooted and drops the folder, so the copy reads from or writes to the wrong place. The failure is shown and swallowed, so voiceRando quietly shuffles whatever did get copied. I can't be sure how each sourcePath is built, so I won't rely on its form at all.

Taking the last path segment of each result with Path.GetFileName does not depend on sourcePath at all. It covers paths with or without a trailing separator, and relative paths too. I keep the Path.Combine calls as they are, so the copy logic otherwise stays the same. The doc comment on copyVoices, which describes the Substring reasoning, needs rewording. The matching copy loops in the re1rndJ code get the same fix so the two stay consistent. A test should run a copy routine with a source folder given both with and without a trailing separator. In both cases every .wav should appear in the target folder under its original name.